The logger keeps per-session message queues and per-session lists of persistent warnings and errors in two shared collections, `messages` and `persistentMessages`. Fatal logging, the normal logging path and the queued log-message processing all write to these collections from different threads at the same time, with no coordination. Under concurrent load this can lose messages, create a session's entry twice and throw on the duplicate add, or leave the collections in a broken state. Concurrent writers should record every session message and persistent entry reliably. Existing message text and formatting must stay unchanged.

Right now each writer to the session stores does the same check-then-act sequence. It asks `messages.ContainsKey(sessionId)`. If the key is missing, it builds a new `Queue` and adds it. If the key exists, it fetches and casts the existing queue. Then it enqueues the message. The persistent store works the same way: `persistentMessages` gets a new `List<String>` or has an existing one appended to, with a `DateTime.Now` timestamp prefix. This pattern shows up in at least three places: the fatal path that prefixes "FATAL: ", the general path that writes to the queue and the persistent list in separate branches, and the loop that drains `lm` objects, builds `msg_prfx` and writes persistent entries only for `Log.E` or `Log.W`.

None of these steps are atomic. Two threads logging for a new session can both see the key as missing, and both call `Add`. On a Hashtable or Dictionary the second call throws, so a logging call fails exactly when something is already going wrong. Even with a single writer per key, a non-synchronized Hashtable or Dictionary isn't safe for concurrent mutation. Neither `Queue` nor `List<String>` is thread-safe for concurrent `Enqueue`/`Add` either, so entries can be dropped or the internal array can be corrupted.

My fix is to wrap each whole sequence in a `lock` on the collection instance: lookup or create, then enqueue or append. Locking on `messages` and `persistentMessages` themselves suits this code, because the writers are spread across several methods and all of them can name those fields. I'm keeping two separate locks instead of one broad lock, so that writing to the queue and writing to the persistent list never nest. That avoids deadlock risk and keeps the ordering in each store independent. I considered a synchronized wrapper or a concurrent dictionary. A synchronized wrapper makes individual calls atomic, but the check-then-add pair still races, and the per-session inner collections would remain unprotected. A concurrent dictionary would mean changing the field types and every reader, which is more than this fix needs. Locking the outer collection also covers the inner queue and list, because every mutation of them happens inside the same critical section.

Edge cases: the `sessionId != null` guards stay outside the locks, so null sessions still skip storage. The message text, the "FATAL: " prefix and the timestamp format all stay exactly as they are. Doing the timestamp `ToString()` inside the lock is a little wasteful but harmless. In the drain loop I call `lm.getSessionId()` several times inside the lock. That is fine as long as the getter is a plain accessor, which it probably is.

Writers are only half the problem. Any code that dequeues from `messages`, reads or clears `persistentMessages`, or enumerates either one (probably a per-session fetch method and whatever cleans up sessions) has to take the same locks. Otherwise readers still race with writers. I need to check those readers and update them in the same pass. I also need to confirm that the two fields are never reassigned, because a lock on a field that gets replaced would stop serializing anything.

For tests, I would start many threads that log for the same brand-new session ID at the same time, mixing the fatal, warning/error and plain paths. The test should assert that nothing throws, that exactly one queue and one persistent list exist for the session, and that the queue count matches the number of messages sent. It should also check that the persistent list holds only the fatal, error and warning entries, with their prefixes intact. A second test should run many distinct sessions in parallel and check that each one gets its own complete set of messages.